The console `robot` command only runs robots whose TargetHost is Ansys, Patran or UG. A robot that targets Matlab falls into the unsupported-host path, so MATLAB robots cannot be tried from the example console even though the host application can run them. The command should accept Matlab robots and run them like the others.

Today RobotCommand lowercases the robot's TargetHost and picks a driver through a chain of conditionals: "ansys" gives AnsysBizDriver, "patran" gives PatranBizDriver, and "ug" gives UGBizDriver. Any other host yields null, and the command takes its driver == null branch. MatlabBizDriver now exists and is registered in the host's container as "bizdriver.matlab", so the console is the place still missing it. The fix is one more branch, "matlab", that builds a MatlabBizDriver from proxy.GetRobotType(). It sits before the final cast branch, so the ternary still types out to IBizDriver. I also need the MatlabImplement using and "Matlab" added to the summary comment.

I stay with the ternary rather than resolving drivers from a container as the host does. The console builds each driver with the robot type, and a table lookup would be a bigger change than this needs. The driver only loads a parser for "ScriptType", so other types probably end with a null parser, the same way Ansys does. The driver also needs an "IMatlabService" client endpoint in the console's config, which still needs checking. The driver test already covers Run through a loopback service. For this command, a test would check that a Matlab-host robot no longer gets null.